Loading a voucher's document crashes with a NullReferenceException when the voucher's DocTypeId matches no entry in the configured document types list. Such vouchers should be read as ordinary sales documents instead, so reports keep working when configuration and data drift apart.

Right now the branch that picks how to load a voucher's document calls FirstOrDefault on GlobalVars.GlobalListXConfigDocumentsTypes and then reads InvoiceType off the result without checking it. When no configured type has an Id equal to voucher.DocTypeId, FirstOrDefault returns null and the property access throws. That can happen with a stale or partly loaded configuration list, or with an old voucher whose type has since been removed. One bad voucher then stops the whole report.

I'll keep the lookup result in a local and only treat the voucher as DCP when the type is found and its InvoiceType is "DCP". Anything else, including a missing type, goes down the existing sales-document path. That matches the comment, which says every non-DCP type is read as a sales document. I'm not throwing a clearer error here, because an unknown type shouldn't block the report. A test should pin down three things: a voucher with an unknown DocTypeId takes the sales path without throwing, a DCP type still uses PointsDiscountDocumentProvider, and other known types are unaffected.